When a document range crosses a page boundary, the recursive page-splitting routine returns per-page pieces that come out wrong. The pieces for the first half get overwritten while the second half is being processed, so text ends up assigned to the wrong page or missing. Each page piece should cover exactly its own span, no matter how deep the recursion goes or in what order the halves are handled.

Today BinaryTreeSplitPage probes the page number at each end of a span through two shared field ranges, binaryStartRange and binaryEndRange. These are created once so that a new COM range is not needed on every call. When the two ends fall on different pages, the routine resets binaryStartRange to (fullRange.Start, index) and recurses on it, then recurses on binaryEndRange. The recursive calls move those same shared ranges again. So the Range objects in startPageParts and endPageParts can be the very objects the next probe or recursion moves. The comment admits the result depends on call order. Worse, the merge step right after reads startPageParts.Last() and endPageParts.First() and may stretch them, which changes whatever the shared field points at.

The fix is to give each half its own range, using CurrentDocument.Range(fullRange.Start, index) and CurrentDocument.Range(index, fullRange.End), and to keep the shared fields only as short-lived probes. This costs two extra COM ranges per split. Keeping the shared objects and copying their bounds afterwards would also work, but it is easy to get wrong. The comment where the fields are set up should say that they are probes only. The second half now runs from index to fullRange.End. It should still be checked that this span matches what binaryEndRange held before. A test should split a range spanning three or more pages and assert that the returned pieces do not overlap, are contiguous, and each sit on a single page.